The analytics data manager is hard to read because several local names say the wrong thing. A variable called `ct` holds a query parameter rather than a cancellation token. A list of requesting application IDs is called `datatypeIds`. The alert reference columns are named as if they were analysis ID columns. Generic names like `param1` and `param2` sit next to a comment that labels the analysis results table with the wrong name. There is also leftover noise such as a redundant `return` and a needless cast. Clean these up so names match their contents, with no change in behavior.

Right now the code works, but a reader is misled in several places. In `LoadDatatypeStateAsync`, the result of `CreateParameterAsync` for `AnalyticsDataFields.DatatypeId` is stored in a variable named `ct`. Throughout this class `ct` normally means a cancellation token, and in the same method a linked token source is also in play. So anyone scanning the call to `ReadRecordByReferenceAsync` has to stop and check which is which. I'll call it `datatypeIdParam`.

In the alert-loading loop, `LoadAlertRequestingAppIdsAsync` returns the requesting application IDs for an alert row. The result is named `datatypeIds` and passed into the yielded tuple under that name, which plainly misdescribes it, so it becomes `requestingAppIds`. The call also wraps `alertRow.GetIntegerField(AnalyticsDataFields.Id)` in an explicit `(long)` cast plus a null-forgiving `!`. I want to drop both and pass the field straight through. Before I do, I need to confirm that the parameter type of `LoadAlertRequestingAppIdsAsync` accepts whatever `GetIntegerField` returns. If the method takes a plain `long` and the field is `long?`, the cast is doing real work and has to stay. If it is nullable end to end, a null Id would no longer throw at the cast but would flow into the method. That method probably needs a look at how it handles that case.

In `CreateAnalyticsTablesAsync`, the comment above the results columns says "AnalyticsDataFields", which is the name of the constants class, not the table. It should read "AnalysisResults". The index setup for `AnalysisRequestingAppIds` and `AlertRequestingAppIds` reuses `param1` and `param2`. Those become `clientAppIdParam` and `rowIdParam`, which describe what each holds. In both tables the second parameter is a row-id column: `AnalysisResultsRowId` in one and `AlertResultsRowId` in the other. The column array passed when creating `_alertIdsReference` is called `analysisIdsColumns` even though it defines `AlertId`, `TableName` and `ResultsRowId` for the alert reference table. It sits right after `analysisReferenceColumns`, so the mismatch is especially confusing. It becomes `alertReferenceColumns`.

`AddConfigurationProfilesAsync` ends with a bare `return;` after awaiting `_configurationProfiles!.AddConfigurationProfilesAsync`. That is dead weight in a `Task`-returning method, so I'll delete it. I considered going further and turning the method into a non-async pass-through that returns the inner task. That would change exception and stack-trace behavior for no real gain, so I'm leaving it as an awaited call.

The same kind of naming noise appears in the other partial files of `AnalyticsDataManager`: `parms`, `ns`, `r`, an `itemId` that is really a URI string, a misindented field, and an unused `using`. Cleaning those up alongside this file keeps the class consistent, and it makes sense to do it as one pass. None of the renames touch table names, version numbers, column definitions or index behavior. `CreationDisposition.CreateIfNotExists` and the `VersionInfo` values stay exactly as they are, so existing stores are unaffected.

Since this is meant to be behavior-neutral, the main thing to verify is that the existing tests still pass and the project compiles cleanly, especially around the removed cast. A test worth having pins down that loading daily alert data yields each alert paired with the application IDs recorded for that alert's row in `AlertRequestingAppIds`. That is the one spot where a rename sits next to a real type question. A second check should confirm that table creation still produces both requesting-app-id tables with their indexes on the client app ID and row ID columns.